The wanted list undercounts missing parts. When several inventory bucket entries describe the same part, only the last one's quantity is kept. When several needed parts draw on the same inventory entry, each one sees the full stock. The list should reflect the real combined inventory, spent only once.

Right now, building partToQuantityFromInventory keys each bucket item by model file name plus color code, or 0 when the palette ignores color. It assigns the quantity directly, so a later bucket item with the same key replaces the earlier one. That drops stock, which matters most when colors are folded together. I'll sum duplicates instead of overwriting. If either side is UnknownPartQuantity, the entry stays unknown, because adding a placeholder to a real count would give a meaningless number.

The second problem is in the loop that computes additionalNeededParts. It subtracts the inventory qty from the needed quantity but never reduces the stored inventory. So two needed parts that map to one key, for example two colors on a colorless palette, both count the same bricks. After the subtraction I'll write back what is left: 0 if a shortfall remains, otherwise the surplus. Doing it there means later lookups get the reduced stock with no second pass over the data. The write-back sits in the counted branch, so unknown entries are probably left untouched, but that still needs a look.

Tests should cover three cases. Duplicate counted bucket entries must sum. A counted entry mixed with an unknown one must stay unknown. Two needed parts sharing a key must consume the inventory only once, so the second part's shortfall accounts for what the first used.